When writing a prompt I have no quick way to point at a file in the project or to attach a picture. I want to type part of a path and get a short, well-ranked list of matching project files and folders, with build folders such as node_modules left out. I also want pasted or dropped pictures kept in a stable place. The box should show each picture by a readable name, and paths should be written relative to the project, quoted when they contain spaces. Without this, referring to files and screenshots means typing full paths by hand.

The input box can already be submitted, but it has no idea of the project's files and no way to hold on to a picture. I need two pieces of core logic: a file index with a matcher, and a small attachment store. Both should live in plain classes so they can be tested without any UI. I'm calling them FileIndex and AttachmentFiles and adding a FilesTests class beside InputModelTests.

FileIndex.List walks a folder within a time limit and returns project-relative paths using forward slashes. Folders carry a trailing slash so the picker can tell them from files. Build folders like node_modules are skipped. The order is breadth-first, with entries sorted alphabetically within each depth. That keeps shallow files at the top when the query is empty. FileIndex.Match is case-insensitive. It should favour a match on the name itself, so "MAIN" brings up src/app/main.cs ahead of docs/main-notes.txt. It should also accept a path prefix like "src/app/m" and fall back to subsequence matching, so "rdm" still finds readme.md. I want a limit argument rather than making callers cut the list themselves.

AttachmentFiles.Keep copies an image into a fixed Folder under a name derived from a hash of its contents. Because of that, Store with the same bytes and MIME type lands on the same path and does not make a duplicate. Anything that isn't an image, such as a .txt, gets null back. IsImage has to ignore case and cover HEIC. FileName maps a MIME type to an extension, for example jpeg to .jpg. For display, Name shows the original file name when there is one and "Picture" when the image came from the clipboard. PathText makes a path relative to the working folder and quotes it if it contains spaces. A kept file sits outside the project, so it stays absolute.

The tests build real temporary folders, because the walker and the copy both touch disk. They pin the exact listing order, the ranking of each non-empty query, byte-for-byte equality of the kept copy, and the fallback name. The UI wiring around all this probably still needs a look.